When the archive and file operations run synchronously (async is false), they return before the copy or archive work finishes, and any failure is lost. One example is decrypting with a wrong password, which raises no error. Synchronous calls should block until the work is done and rethrow its exceptions to the caller.

Both archive methods take the Task from ArchiveHelper.ArchiveEntriesExecute and await it only when async is true. When async is false, the Task is dropped. The returning overload then hands back destinationFilePath while the work may still be running, or may already have faulted. Any exception stays in the unobserved Task. The same pattern runs down the stack: the archive helper treats its copyTask this way, and the FileInfo *Work methods call the *Execute methods without waiting on them. So a bad padding block during decryption never reaches the caller.

My fix keeps the async flag and, in the else branch, calls GetAwaiter().GetResult() on the task. Compared with Wait(), this rethrows the original exception instead of an AggregateException, so callers can catch CryptographicException directly. The same change goes into the helper's using blocks, so the streams stay open until the copy completes, and into every *Work caller. A test should check that synchronous decryption with the wrong password throws CryptographicException, and that decryption with the right password gives back the original text.